Two test classes each carry their own private helper that runs the game until a condition holds, and the two copies behave differently. One advances by "wait 0.1" steps for up to 300 tries and reports only the screen when it fails. The other steps single frames for up to 1200 and also reports engine errors. Tests should wait for conditions in one consistent way. That shared waiting should step a frame at a time and report both the screen and any engine errors on failure.

In this battle test class, a private static `Await(GameHost, Func<bool>)` calls `game.Run("wait 0.1")` up to 300 times. Its comment calls that at most 30 seconds. It then asserts the condition with only `game.Run("screen")` as the message. The other test class has its own private `Await`, which steps `game.Frames(1)` up to 1200 times and appends `StandIn.Engine.Errors` to the failure message. Having two helpers with the same name but different granularity, limits and diagnostics is confusing. The coarse 0.1-second steps can also overshoot short-lived states, such as a status icon that appears and then clears.

I'll put one `Await` extension method on `GameHost` in the shared helper class, next to the existing helpers that already call `Xunit.Assert.Fail`. It uses the frame-stepping version with the 1200-frame cap and the richer message. That seems better than keeping the two copies or moving the 0.1-second version, because the frame-stepping one is finer and its failures are easier to diagnose. Its doc comment puts the cap at at most 20 seconds, which is below the 30 here. Callers in this file that wait on icons, counter-attack damage or a "text: Miss" screen probably finish well within that, but that still needs a look.

In this file, every `Await(game, ...)` call becomes `game.Await(...)` and the private method goes away. The other class gets the same treatment. Predicates that call `game.Run("screen")` now run every frame instead of every tenth of a second. That is more work, but it shouldn't change the results. The existing battle tests pin the behaviour: the Defend icon appears and then clears by the time Attack is selected, and Underclock lands with the 0.5 multiplier.